The start menu source still points at the shared libraries under their old CALLEVO-prefixed names: the theme tools, environment, logging, common classes and controls, and the application-info helper. Those libraries now ship under the APST prefix, so the start menu no longer builds alongside the rest of the studio. It should compile against the renamed libraries and drop imports it does not need. The start menu should behave exactly as before: logging under "StartMenu", the guide button, and loading RTF and HTML text relative to the startup folder.

Right now this file imports CALLEVOTools.Thema, CALLEVOEnv, CALLEVOPrint, CALLEVOLw, CALLEVOCommon.Class, CALLEVOCommon.Class.UIComboItem, MIBENIXDb.Class and CALLEVOCommon.Controls. It also names several of these in full. The DsplayHtml field and its construction in InitializeComponent use CALLEVOCommon.Controls.DsplayHtml, and the static logger is a CALLEVOLw.Lw built with "StartMenu". btnGuid_Click, LoadRTFStr and GetHtmlFileName each call CALLEVOApplicationInfo.GetStartUpPath() to anchor their paths. Once the shared assemblies carry the APST prefix, every one of these references fails to resolve.

The fix is a straight rename. Every CALLEVOTools, CALLEVOEnv, CALLEVOLw and CALLEVOCommon reference becomes its APST counterpart, and CALLEVOApplicationInfo becomes APSTApplicationInfo. The application's own namespace, CALLEVO.Start, stays as it is. The save and advance-menu code are being moved the same way, and that code also keeps its CALLEVO.* namespaces. I could add namespace aliases that map the old names onto the new ones and leave this file almost untouched. That would leave two names for the same thing and make the next search confusing, so I would rather use the real names everywhere, including the fully qualified ones.

While I'm in the imports, I'll drop the ones this file probably doesn't use: the print library, the UIComboItem namespace and MIBENIXDb.Class. Renaming them blindly would only carry dead references forward. The build is what will confirm that nothing here still depended on them, so I need to watch for missing-type errors after removing them. The form designer writes fully qualified type names into InitializeComponent. Those must match the field declaration exactly, or the designer and compiler will disagree, so the DsplayHtml field and its construction change together.

Nothing in the logic should move. The logger keeps the "StartMenu" name. The three path helpers still combine the startup path with the same file names, and the guide button still reports failures naming the combined path. The check afterwards is that the project builds against only the APST assemblies and the start menu panel opens. The guide button should still open the reference file from the startup folder, and the RTF and HTML content should still load from paths under it.